Cat17Tunnel is declared twice, once on DecopartsBase and once on DecopartsManager, so the project does not build. Each copy has its own ActionType and RouteParam. I want one tunnel class, split across its files, with each member declared once and the DecopartsManager behaviour kept.

Right now this file declares Cat17Tunnel on DecopartsBase, with a serializable RouteParam holding a path, an ActionType enum, a RoutineParam class, and a Finish that switches on useFlag 1, 2 and 4 and does nothing. The other tunnel file declares a second Cat17Tunnel on DecopartsManager. That one has its own ActionType (YELLOW, PINK, SIT_LEFT, SIT_RIGHT, NUM), its own RouteParam with path and index, entryPoints, m_Used and pipeLine. Two full declarations of one class cannot both compile.

I could delete one file outright, but each holds members the other lacks. So I make both halves partial on DecopartsManager and keep each member in one place only. The entry and route logic and m_Used stay in the other half, and pipeLine goes. ActionType stays here, and the other half's copy goes. Here I drop RouteParam, RoutineParam and the no-op Finish, because the other half owns RouteParam and the m_Used bookkeeping.

I still need to check whether the other half defines the Finish that clears m_Used. Cat17Tower gets that clearing moved into its Finish. The tunnel should do the same, or its claimed places never free up. The ActionType I keep starts with PINK, while the dropped one started with YELLOW. Anything that depends on the numeric values, such as serialized or scripted values, needs a look, and so does any caller of RoutineParam.

A test should pin down that the project compiles, and that Finish frees the tunnel's m_Used bit so the place can be claimed again.